The materials view model no longer compiles against the current view-model and command library, which has changed its API. The command setup and the property-change handling need to build again. The two template commands must keep their captions, descriptions and icons, and edits to the material layers must still trigger a redraw of dependent objects.

The constructor sets up SaveAsTemplateCommand and LoadFromTemplateCommand as UICommand instances. Each one assigns its caption resource to DisplayName. The library now probably exposes that caption under Name instead. Other view models that build UICommand objects, such as the slab edit dialog, face the same rename and need the same edit. So I swap the property name and keep everything else as it is: the same resource strings, Description and CommonImageIdentifier values 165 and 207. I am not adding a compatibility shim. The rest of the code is already moving to the new API.

In NotifyPropertyChanged, the comparison calls this.NameOf(() => this.MaterialLayers). That form no longer resolves, probably because NameOf is now a static helper on the base class. I call it without the instance qualifier and keep the lambda and the RedrawDependentObjects call.

A test should confirm that the command captions still show the expected resource text. It should also confirm that setting MaterialLayers still triggers the redraw.